The in-game test suite checks that each weapon fires, but nothing covers what happens when shots and ships meet the level. Explosions on land should carve a hole in a grass bar and split it around the hole, remove any leftover slivers, throw rubble that fades away, and damage ships and rocks nearby. Collisions should behave by land type: plain land damages by speed over a threshold, lava always hurts, water slows the ship and splashes, rubber bounces it off unharmed, and reflectors ricochet bullets. Regressions here currently go unnoticed, so each of these behaviours needs a test.

The existing tests in this class build a small level from a level string, place ships with `InGameScene.Put`, fire with `Fire`, and step the engine. I want to reuse that same setup to exercise explosion and collision handling, which nothing covers yet. These paths touch `scriptLand`, `scriptLandRubble`, `scriptEditorPhysicsObject`, ship health and the SFX manager, so a regression in any of them could slip through.

For explosions I build one level with a long grass bar at the origin, a short 200-wide grass bar at x = -800, a rock from `a3+`, and two ships. With ship 0 turned 180° at height 200 and armed with `GUN_BIG_ROCKET`, the rocket should hit the long bar. I then check four things: there are three grass pieces, raycasts find no land at x = 0 but still find it at ±250, the other ship and the rock have lost health, and ship 0 is unharmed at that distance. Rubble should exist right after the blast. Firing at the short bar is the edge case. The hole should leave only slivers, which get removed, so the grass count drops to two and there is no land at -890 or -710. Last, a machine-gun bullet fired sideways into the other ship should end up destroyed. Unity's overloaded `== null` covers that check. The ship should also lose health. After about 11.5 more seconds all rubble should be gone.

The rubble fading is the part I expect to break in the test scene. `scriptLandRubble` probably fades through its renderer, and the rubble prefab `InGameScene` builds has only a Rigidbody, a SphereCollider and the script. So I add a `MeshRenderer` to that prefab. Otherwise the fade code would probably throw or never finish, and `Engine.Exceptions` would fill up. That fixture change belongs with these tests.

For collisions I add a small `Block` helper that emits a 200×200 square of a given type at a given x, which keeps the level string readable. The blocks are types 1, 9, 6 (a larger 400×400 square), 7 and 5 along the floor. Dropping the ship onto the plain block at -600 speed should cost between (600-200)·0.01 and (620-200)·0.01 health, which pins the threshold and scale while allowing for gravity. It should also play `SFX_COLLISION_5`. A slow 150 drop should cost nothing, so the threshold really gates damage. The lava block should cost 50 to 60 even at low speed. The water block should play one of the splash sounds, and after a second `m_speedMax` should equal the ship type's base max times `SPEED_IN_WATER_MULTIPLIER`, with no health change. The rubber block should send the ship back up faster than 100 with a boing and no damage. A machine-gun bullet fired at the reflector block should still exist after 25 frames, moving left faster than 300, and a ricochet sound should play.

For sounds I use a `Heard` helper. It looks for a live `AudioSource` named "SFX = " plus an id in a small range, because the variant sounds are picked at random. I take that name format from how the SFX manager names its sources, and I should check it still matches before relying on it.

Other approaches, such as reading private counters or mocking the land, would test the wiring less faithfully than raycasting for land and reading public health. The tests should pin down outcomes, not internals. Those outcomes are piece counts, land presence at fixed x positions, health bounds, velocity direction, speed caps, sound ids, and finally an empty `Engine.Exceptions`.